Generating the notional demat shortage files does not work: the order query is rejected by the database before any rows come back, and the lookup that seeds the file-name table fails too. So no files are written at all. Orders for a firm should be read correctly, with each row carrying its branch's regional code. There should be one output file per depository, holding that depository's orders, plus a separate file for orders whose party has no active depository record. Users rely on these files to handle delivery shortages for a settlement.

The command text in this method is one large two-branch union. The first branch joins isettlements.order_processing_history with cdsl.depmaster and CDSLDP.Drec. The second branch takes the orders whose party has no active depmaster row. Both select lists refer to BILM.l_regional_code as ee_region, but BILM is not in either FROM clause, so Oracle rejects the statement outright. Joining BILM in is one option. It would need a join condition in both branches, and an inner join would silently drop any order whose branchcode has no BILM row. A scalar subquery keyed on BILM.subbranchho = OPM.branchcode keeps every order and gives a null region when there is no match. That is the behaviour I want. The catch is that it will raise an error if BILM ever holds more than one row for the same subbranchho. Whether that column is unique still needs a look.

The short_order_id expression has a second type problem. In both branches the settlement-length CASE returns the string '0' in one arm and nvl(LENGTH(opm.settlement_no),0), a number, in the other. Oracle requires the arms of a CASE to have a consistent type, so this fails as well. I'll make the first arm the number 0. The concatenation turns it into the character 0 anyway, so the id text stays the same.

The firm filter is built as opm.firm_no=<value> with no quotes. Firm numbers such as F001 are not numeric. Unquoted, the value is read as an identifier rather than a literal, so it has to be quoted in both branches. The value is still glued into the SQL text rather than bound. I'm leaving that as it is for now, since this task is about getting the query to run.

The file writing later in the method probably steps through loShortdetail and starts a new file when the depository changes. The query has no ORDER BY, so rows from the same depository can come back scattered, and the output can end up split or overwritten. I'll add "order by depository" to the end of the whole union. It resolves against the first branch's column name, and the second branch's '' DEPOSITORY is an alias of the same column. In Oracle '' is NULL, and NULLs sort last in ascending order, so the orders without a depository come after the CDSL and NSDL groups. I still want to confirm in the loop code that the grouping really keys on a change of depository.

The query that seeds tblFilename is "Select '' file_name" with no FROM. Oracle needs FROM dual there. Once it runs, that statement contributes the first row of the files table, with an empty name, before the real file names follow.

A test should set up three depmaster parties (two CDSL, one NSDL) and one order party with no depmaster row, and run a sell-side settlement. It should check that four order rows come back. It should check that the files table lists the empty seed row and then a CDSL file, an NSDL file and a no-depository file, in that order. The CDSL file should have two lines, and the other two files one line each. The exact short_order_id text should be checked too, including the settlement-length digit and the zero-filled date parts. Alongside this, the test should confirm that the auction criterion and an unknown settlement number are still rejected with their existing error messages.